The escaping formatter's reader drops or mangles data at the end of its input. If the last entry is a single character, a caller looping on !IsEOF never reads it. An escape pair at the very end, such as the trailing pair in "a\\,", is copied literally instead of being unescaped. Every entry and every escape should be read correctly right up to the last character.

Two off-by-one bounds cause this. IsEOF returns true once currentIndex + 1 >= inputLength, so it reports end of input while one character is still unconsumed. A caller that loops on !IsEOF stops before a one-character final entry. In the read loop, escape pairs are only decoded when currentIndex + 2 < inputLength. That means a pair made of the last two characters falls into the "near the end" branch, which only recognises separators and copies escape characters as they are. The pair lookahead only needs inputString[currentIndex + 1], so the right guard is currentIndex + 1 < inputLength. IsEOF should test currentIndex >= inputLength.

I'm correcting the bounds rather than special-casing the tail. The existing else branch then covers exactly the last character, where no pair can exist, and I'll reword its comment to say so. Tests should cover: a one-character final entry read through an !IsEOF loop; the input "a\\," producing the unescaped result; a lone escape character as the final character being copied literally; and empty input reporting EOF immediately. A comment on IsEOF mentions the plain reader behaving the same way, so that reader probably needs a look too.